Several locals and fields in the audio and chat code have vague or misleading names. Examples are `oldTime`, which actually holds the voice time still left to play, and `voice`, which holds a volume setting. Readers have to trace each use to learn what a value means. The names should say what each value is, and behaviour should stay exactly as it is.

In the audio controller, the static `oldTime` is set on pause to `voiceDuration - audio.time`. That is the playback time still remaining, not a past timestamp. On resume it is added to `Time.time` to push `Arbiter.PhoneController.Config.CommandTime` ahead. The comment already says this, but the name fights it, so I'll call it `remainingVoiceTime`. In `ExecuteAudioPlay`, `voice` holds the float read from the voice-volume pref. It is compared with zero and assigned to `audio.volume`, so `volume` is the honest name. It also stops colliding mentally with `voiceId` and `currentVoiceId` nearby.

The same cleanup covers the chat side. `uidParams` becomes `endingType` because it selects the ending movie. `content` in `CanViewUid` becomes `canView`. `scrtMsg`, `tb` and `tc` become `textBubble`, `bubbleSprite` and `cornerSprite`. `responseIndex` becomes `courseToTake`. I'm renaming rather than restructuring, because a pure rename keeps the risk near zero. The pause/resume logic and the volume check stay untouched, including the `volume > 0f` guard and the null check on `PhoneController`. `oldTime` is private static, but I should still grep the project for other references before renaming it. No new tests are needed beyond confirming that the build compiles. The existing behaviour is that pausing and resuming the voice shifts `CommandTime` by the remaining duration, and that should still hold.